Symbols whose exchange code is 255 do not round-trip correctly through the pmd40 joint serializer. Today only names longer than 19 characters take the extended form. Such symbols need to serialize in a way that deserialize reads back faithfully, and the reported size must match.

Right now the joint serializer picks its layout from the name alone. If `symbol.getName().Length > 19`, it writes an empty compact record followed by the extended block. Otherwise it writes the compact record. An exchange value of 255 is probably reserved or ambiguous in the compact layout, so a symbol carrying it comes back wrong after a round trip. The simplest fix is to send exchange 255 down the same joint-extended path that long names already use. That path is already known to deserialize correctly. Adding a new encoding would need matching changes on the read side.

The size calculation must use exactly the same condition, or the buffer length will disagree with what gets written. Its comments put the joint form at 35 bytes plus the name's bytes plus one. Tests should round-trip exchange 255 with a short name, and also with a name longer than 19 characters. They should check that the computed size equals the bytes actually written, and that an ordinary exchange with a short name still uses the compact form.